Tidy up the memory-scan test for cheat strings. It currently has an unused `using System.Text` import, and it calls `Dir("game")` twice to start the game in the same folder. That repetition hides the fact that both runs are meant to share one game directory. The test should read clearly and say that once, while checking exactly the same behaviour as today.

In `GameMemoryIsScannedForCheatStrings` I create the mods folder with `Dir("game/mods")`. I then call `Dir("game")` inline twice, once for the first `StartGame` and again after killing the process to start it a second time. The intent is that both launches use the same game directory, with only the content of `cheat.bin` changing. Repeating the helper call obscures that. If `Dir` does more than build a path, such as creating or clearing a directory (I'd need to check the helper), the second call could also carry side effects nobody wants here. So I'll compute the game directory once, in a local next to `mods`, and pass it to both launches.

I'm deliberately leaving the test's logic alone. The first run must still report the "net/wurstclient" (Wurst) hit and the module names at their levels. The second run, with only "killaura" in the file, must still produce the level-0 single-words finding and no elevated "Pamięć" finding. Separately, nothing in the file seems to use `System.Text` any more, so I'll drop that import. The build will confirm that.